The code that fills the provisional and final report context menus with a "(Show All)" entry and one entry per subject probably fails to compile because of a local variable naming conflict. It should build again, and both menus should behave exactly as before.

Each of the two blocks declares a local string `s1` holding "(Show All)". The provisional block adds it to `provisionalContext.MenuItems` with `reportChildClick`, and the final block adds it to `finalContext.MenuItems` with `finalListChildClick`. Both then add entries for each `SubjectListing` in `subjectPapers`. Two sibling blocks can each declare `s1` without trouble in C#. So the failure is probably a clash with another `s1` declared in an enclosing scope of the same method. C# forbids a nested local from reusing a name that is visible in an enclosing scope. I still need to confirm where that other `s1` lives.

The smallest fix is to rename the local in both blocks to `s` and leave the menu text and handlers alone. I could rename the outer variable instead, but that touches code with more uses. Before settling on `s`, I must check that no enclosing scope already declares `s`, or the same error returns. A quick check is that the project compiles, and that each context menu still starts with "(Show All)" wired to its own handler, followed by the subject entries.